The asset, playlist and folder handling in the project manager uses result codes and type-enum names that have drifted apart. Success is spelled OK, SUCCEEDED, Succeeded or success depending on the file, and failure is spelled FAILURE, UnknownError or unknown. Several object-type names no longer say what they are: one name removes an effect sequence, another removes an effect, and an angle-navigation name stands for the UO mask table. Every caller should see a single success code and a single failure code, and the type names should match the objects they route to.

This class does per-type dispatch for the asset store. DBIFGetAsset and the matching Set method switch on DbDataObjectType and call one accessor getter or setter per case. The remove path switches on ObjectType instead and calls the matching RemoveDb...ByID. A few methods report success by assigning AuthAppResultCode.OK. The upstream BDJ walk passes ObjectType.BDJ, and the playlist lookup converts a BD-side number with UniqueIDType.PLAYLIST. Sibling files in the same namespace assign SUCCEEDED, Succeeded or success, and start from FAILURE, UnknownError or unknown. A caller that wants to know whether a call worked therefore has to know which file produced the result.

The names cause trouble in two ways. The result codes use four spellings for success and three for failure, where one of each would do. The type names are actively misleading in places. The code itself carries a comment warning that TEFFECT removes an effect sequence and TEFFECT_A removes an effect, "the reverse of what the names alone would suggest". CONTINUOUS_ANGLE_NAVI routes to GetDbUoMaskTableByID and RemoveDbUoMaskTableByID, and COMMAND routes to the command-list accessors. I want one success code and one failure code (Success and Error). I want DbDataObjectType members to name the object (PG, IG, TEXT_SUBTITLE, STILL_IMAGE, BO, IG_EPOCH, EFFECT_SEQUENCE, UO_MASK_TABLE, CMD_LIST and so on) and ObjectType members to use the PascalCase form (IGEffectSequence, IGEffect, UOMaskTable, NaviCmdList, Jar). Once the names say what the cases do, the warning comment about the effect mapping has no job left and should go.

I could leave the old members in place as aliases, or add a translation layer between the spellings, and migrate slowly. That would keep both spellings alive in every switch. It would also leave the misleading names reachable, which is exactly the confusion I am removing. A straight rename across every file that uses these enums is cleaner, and the compiler will point at any call site I miss.

The rename must not change behaviour. Each case must still call the same accessor it calls today. That is easy to get wrong in the effect pair, where the old names are inverted: TEFFECT becomes IGEffectSequence and still removes the effect sequence, and TEFFECT_A becomes IGEffect and still removes the effect. Video and still-image removal must keep clearing their back-color references inside the same lock. The search-type defaulting for PG, IG and text subtitles, the graphics-only lock in the frame-rate path, and the rule that the remove result succeeds only when objectType hit a listed case all stay as they are. One thing still needs a look. If any of these enum values are written to the database or a project file as integers, the rename must not reorder the underlying values.

The enum declarations and every other user of them must change at the same time: the folder, movie-object and playlist-mark managers, the unique-ID conversions (PlayListBDID, BDJObjectBDID), and the window, button and dialog-region checks. Comments in those files still mention FAILURE, UnknownError and unknown as the starting code, so they should probably be reworded to match Error.

Tests should check that every DbDataObjectType case in the get and set switches reaches the accessor it reached before. They should check the same for every ObjectType case in the remove switch, with the effect and effect-sequence pair checked explicitly. They should also confirm that successful set, remove and flag operations return Success, and that paths which fail or swallow an exception in the sibling managers return Error.